A planned-work form whose name is written in lower case, such as "pm-Pole", passes the queue's case-insensitive check for "&formname=pm-". Its progress copy (and its as-built copy when taskstatus is "completed") still goes out with "pm-" unchanged, because only the exact upper-case "PM-" is rewritten. These copies should carry the "PS-" and "AB-" prefixes whatever case the original form name used, so that they are filed as progress and as-built records and not as planned work again.

The queue detects a planned-work record by lower-casing dacString and looking for "&formname=pm-". The copies are built with string.Replace("PM-", "PS-") and Replace("PM-", "AB-"), and those calls are case-sensitive. A record with "pm-" or "Pm-" therefore gets through the check, but its copies keep the original prefix. That probably means each copy is picked up again as planned work. The fix is to make the replacement match the detection. String.Replace with a StringComparison overload is not available on older frameworks, so I'll use Regex.Replace with RegexOptions.IgnoreCase. "PM-" contains no regex metacharacters, so it can be used as the pattern directly. That needs a using for System.Text.RegularExpressions.

This path still rewrites every occurrence of the prefix in the record text, not just the form name. With IgnoreCase it will now also rewrite lower-case "pm-" anywhere in the data, so I'll update the comment to say "in any case". The output is always upper-case "PS-"/"AB-", which is what downstream expects. The backlog path has the same problem with its narrower replacements, so I'll give it the same treatment. A test should queue a "pm-Pole" form with an open taskstatus, run the queue, and assert that the queued copy contains "formname=PS-Pole". Ideally there is a matching check through the backlog queue as well.